Importing items into QuickBooks Online does not work at all: choosing Items gives "Importing Items into QuickBooks Online is not available." Users need spreadsheet items, including sub-items named parent:child, to be added or updated, with their prices and accounts carried over.

The online import switch dispatches each import type to SendOnlineEntries with five parts: a reader that turns the table into entries, a key for each entry, a lookup for an existing record, and create and update callbacks. Items have no case yet, so they fall through to the default message. I'm adding an Items case built the same way as the exchange-rate one. Rows come from the new item reader. The key is FullyQualifiedName, falling back to Name when that column is empty. The existing-record lookup is the tricky part. GetItemExistsInOnlineQBO searches by Name today, and a bare name like Fitting can match under several parents. So I'm switching it to search on FullyQualifiedName and keeping the plain name search as a separate method. I take the last match.

The update callback passes the found item's Id and SyncToken so the edit is accepted. Other callers of GetItemExistsInOnlineQBO, such as the parent lookup in the item class, now search by full path. That should fit parent:child input, but each caller still needs a look. A test should import Labour:Fitting under an existing Labour item and check the parent, the unit price and the income account.